The horizontal category control creates a brand-new font object every time it builds a category tile and every time the selection moves between tiles. None of these fonts are ever released, so GDI handles pile up as users page through categories and click around. In a long-running kiosk-style app this can eventually exhaust resources or cause rendering failures. Tiles should keep their current look: 微软雅黑 at 12pt, regular normally and bold when selected. The control should stop leaking a font per tile and per selection change.

Right now, wherever a subItem is configured for the category panel, its TileStyle.Font is set to a fresh new Font("微软雅黑", 12F, FontStyle.Regular). The selection routine does the same thing. It resets the previously selected _selectedItem to a new regular font and gives the newly selected item a new bold font. Each Font wraps a native GDI handle and nothing disposes it. The same allocation happens on every rebuild and every click, so handle usage grows without bound.

The fix is to create the two fonts once as static readonly fields on the class, one regular and one bold, and hand out those shared instances. Only two variants are ever used, so caching them is simpler than tracking and disposing the old font each time one is replaced. Disposing on replacement would also be risky if TileStyle shares or clones the font elsewhere. Making the fields static means all instances of the control share the two fonts. That is fine because the fonts are never mutated, only assigned. They live for the life of the process, which is acceptable for two handles. The one thing I must avoid is any code path disposing a tile's Font, since that would break every other tile. That still needs a check, including whatever disposal the tile or style does internally.

A test should rebuild pages and switch the selection many times and check that the GDI object count stays flat. It should also confirm that selected tiles render bold and all other tiles render regular.